The column auto-stretch helper for list views with a grid layout works only on the first layout pass. After that, columns given a fixed width lose it and every column is stretched to the same share. If columns are added to the grid after the first pass, the helper can also fail, because its saved snapshot no longer matches the grid. Fixed-width columns should keep their width on every pass, newly added columns should be handled, and a grid with no stretchable column should be left as it is.

On the first call the routine saves a snapshot in originalColumns. Each entry is a new, detached GridViewColumn that copies only the Width of the live column. On later calls it reads that snapshot to find the fixed columns, but it reads their ActualWidth. A detached column is never measured, so its ActualWidth stays 0. For fixed columns this means sumKnownColumnsWidth and maxKnownColumnWidth end up as zero. Both the recount loop and the final assignment loop also test for ActualWidth == 0, so every column counts as stretchable and gets horizontalSpaceLeftover. The fixed widths are lost after the first pass, and the old comment already says so.

The snapshot holds the right data in Width, so I will read Width in all three places. A fixed column is one whose cached Width is greater than 0. An auto column has a Width of NaN, and NaN > 0 is false, so the first loop counts it as stretchable. In the later loops I need an explicit double.IsNaN check in place of the old zero test. I keep the existing rule that a fixed column wider than the share is shrunk to the share and joins the stretch group, but I compare against the cached Width. When a fixed column stays in the recount, it still adds the live column's ActualWidth, as it does now. One edge case: a cached Width of exactly 0 counts as stretchable in the first loop, but later it neither is NaN nor exceeds a non-negative share, so it is given its cached width of 0. I don't expect zero-width columns here, but I should keep it in mind.

The snapshot is built only once. If columns are added afterwards, originalColumns is shorter than viewAsGrid.Columns, and the indexed loops over viewAsGrid.Columns would go out of range. Before the sums are computed, I will append snapshot entries for any extra live columns, copying their current Width. Rebuilding the whole cache instead would pick up the stretched widths we wrote on earlier passes and make them look fixed, so I only extend it. Removed columns are not covered by this, and that code still needs a look.

If every column is fixed, numAutoStretchable is 0. The leftover is probably divided by that count between the two blocks, which would give infinity or NaN. I will require numAutoStretchable > 0 before anything is assigned, so the columns stay unchanged and the cache is not saved, just as when the space is negative. Tests should cover a second and third pass that keep fixed widths while auto columns share the rest, a column added after the first pass, an all-fixed grid that stays untouched, and a fixed column wider than the share being shrunk.